The data model editor misbehaves when a second SCL file is loaded. The logical devices of the earlier file stay in the tree next to the new ones, and a file without a DataTypeTemplates section does not load at all. The tree can also show devices from more than the first IED, or none at the right level. Copying a node should keep its text, its selection state, its read-only flag and its data type. Each load should show exactly the first IED of that file, with untyped logical nodes where no templates exist, so that users can trust what they edit.

Today the model's file loader calls SCLFile.ClearAll but never empties LogicalDeviceList, so a second load appends its devices to the first file's. It also passes the DataTypeTemplates node to LoadDataTypeForLogicalDevice and LoadDataTypeTemplatesNode without checking for null, so a file with no templates probably fails there. GetTargetIEDNode has two faults. When a child is named IED it returns theNode, the parent, instead of childNode. It also throws away the result of its recursive call, so an IED nested deeper is never found. I fix that search by returning the IED child itself and passing a non-null result from the recursion upward. In the loader I clear LogicalDeviceList beside ClearAll and skip both template loaders when the section is missing. I keep an empty DataTypeTemplates node rather than null, so later code that reads _dataTypeTemplate does not need new null checks.

The tests need to cover the reload. After the usual data model is loaded, I write a minimal file with one LDevice "Ctrl" holding a CSWI node that names an lnType but has no templates. LoadSCLFile must return true. The device list must hold only "Ctrl", its logical node must have a null DataType, and all four type lists must be empty. A further assertion that the normal file yields only "Master" and "Prot" pins down that just the first IED is read.

For CopyNode I assert that the copy shares the same DataType instance. Attributes stay independent: changing the copy's prefix must leave the original unchanged. I also check that Text and a false IsSelected carry over, and that IsReadonly survives a copy. I still need to confirm that CopyNode copies all of these. The ViewModel's property notification should name SelectedTreeNode, and the new-device naming should keep adding suffixes until the inst is unique.